The lowest-low and highest-high helpers used by the indicators look into the future on early bars. When there is not enough history yet, they take the minimum or maximum of the whole series, so values that should use only earlier bars change as later data arrives. Separately, a NaN price in the RSI calculation still advances the smoothing state, which corrupts every later RSI value. Early-bar values should depend only on past data, and a missing price should be skipped without disturbing later results.

In the fallback branch, the low helper sets v to list_low.Min() and the high helper uses list_high.Max(). That covers every element in the list, including bars after the one being computed. The charting-side counterpart has the same structure: index_low >= 8 picks the eight bars before the current one, and otherwise it uses the whole list. I will limit the fallback to the elements before the current position with Take(index). This matches the windowed branch, which also leaves out the current bar. When nothing comes before it, as on the very first bar, I use DefaultIfEmpty(low) or DefaultIfEmpty(high) so the bar's own value is returned. Without that, Min or Max on an empty sequence would throw. The same edit is needed in the other file's llv/hhv helpers, and any further copies probably need a look.

In GetRSI, pre_rsi_list[index*2] and pre_rsi_list[index*2+1] are written through getSMA before the NaN check runs. A NaN input therefore probably poisons the running averages for good. Returning NaN before those writes leaves the state pair as it was. The doc comment has to change, because it currently says the state updates even when the result is thrown away. Tests should check that an early bar's low and high use only earlier bars, that the first bar returns its own value, and that an RSI series with a NaN bar gives the same later values as the same series with that bar removed.